When compressing a file, if the source can't be read (missing, locked, or actually a directory), the archive has already been opened and is left half-created and unclosed. A read failure should leave no leftover package file or open handle behind.

Right now the method deletes any existing file at compFilePath, then calls Package.Open with OpenOrCreate. Only after it creates the part does it call File.ReadAllBytes on folderToZip. If that read throws, package.Close is never reached. The package stays open, holding a handle on a freshly created, empty archive. The name folderToZip suggests a directory could be passed here, and ReadAllBytes would fail in that case. So this is probably a realistic path.

The smallest fix is to read the bytes into bites before Package.Open runs. Then any read failure happens before the package exists, and the write into packagePartDocument's stream stays the same. I could instead wrap the package in a using or try/finally. That would still create the package file on a bad read, though, and it restructures more code. The earlier File.Delete still runs before the read, so a failed read still removes any old archive. A test should pass an unreadable or nonexistent source and check that the exception surfaces and that no package file exists at compFilePath afterwards.